The city model's public members carry names that have nothing to do with what they hold. Rubies live behind StorageCapacity and AddStorage. Tickets live behind Capacity and AddReserve. Explorations sit under Disasters, zones under Environment, explorers under Districts, fairies under Policies, achievements under Budget, pushcats under Roads, and the current potion under Transport. The game tests read as if they were about a city-builder rather than this game, which makes them hard to follow and easy to get wrong. The members should be named for the game concepts they represent, and every caller, tests included, should be updated, with no change in behaviour.

Today CityModel exposes rubies through StorageCapacity, adds them with AddStorage, and raises StorageIncreased and StorageDecreased. Tickets are Capacity and AddReserve. The crop collection that holds running expeditions is Disasters. The zone slots are Environment and the explorer entries are Districts. The fairy stock is Policies and the achievement entries are Budget. The summon limits are Roads and the active potion assignment is Transport. The tests for quests, explorations, fairies and achievements in this file use those names everywhere. A line like city.Disasters.Plant(city.Environment.GetOrCreate(...), city.Districts[...]) says nothing about planting an exploration in a zone with an explorer. The test that asserts StorageCapacity drops to 9 after a boost really checks that a ruby was spent.

The cause is naming only. The types underneath still make sense for how they work: CropCollection, SlotCollection, EntryList, StockCollection, IngredientCollection, GameLimits and Assignment. It is the property and field names on the model that mislead. So I rename the members to the game terms: Rubies and AddRubies, Tickets and AddTickets, Explorations, Zones, Explorers, Fairies, Achievements, Pushcats and CurrentPotion. The events follow the same scheme, as RubiesIncreased, TicketsIncreased and CurrentPotionChanged. I leave the collection types alone. Renaming them too would spread the change across every type and its save logic for little gain, and the crop and slot wording still fits the generic containers.

Keeping some compatibility aliases around, such as an obsolete StorageCapacity forwarding to Rubies, is an option. I'd rather not. They would keep the old vocabulary alive in new code, and every caller is ours to update.

Nothing about behaviour should move. Costs, counts and the ruby deduction on boost stay as they are, and the tests still expect funds - 50 after sending, 9 rubies after one boost, and rubies + 10 after claiming "Rich". The one real risk is persistence. If the save format is keyed off field names through reflection or a serializer, renaming private fields like transport to currentPotion could break loading of existing saves. I still need to check how CityModel is written and read before I trust the rename there. The round-trip test in the model tests, which saves and reloads tickets, rubies, fairies, explorers and explorations, should catch a mismatch within a run. It won't catch old saves on disk, though, so that needs a deliberate look.

The other places to update are the model itself and its events. Anything subscribing to StorageIncreased, CapacityIncreased or TransportChanged probably sits in GUI code such as the ruby and ticket counters. The remaining test files also need the same mechanical substitutions, including the offer progress tests, the session restart test and the escape-key test.

For tests, the existing suite is the right pin. The exploration flow should still deduct one ruby on boost and empty Explorations after receiving the reward. The fairy flow should still produce exactly one fairy on the third Meadow expedition. The achievement flow should leave Rubies unchanged for "First Sale" and add 10 for "Rich". The save/load test should assert that every renamed member survives a round trip. If all of these pass with only the names changed, the rename is complete.